When the wizard leaves certain pages and nothing has set NextPage, it does not go where it should. Manual Wi-Fi entry should lead to the network join wait. A cable change (disconnect Ethernet or reconnect USB) should return to the device's set-up wait. A device with no wireless should return to the connection choice. Leaving the navigation page should close a documentation-only install.

Today WizardFlow.NextPage maps only the start pages, the pages of AgreeToInstallPage, PreparingToInstallPage, ErrorPage and InstallCompletePage by name. Every other page falls through to the switch on install phase. WifiManualSSIDPage, DisconnectEthernetPage, ReconnectUSBPage, DeviceNotWirelessPage and NavigationPage therefore go wherever the current phase points, which is wrong for each of them. Their successor depends on the page, not on the phase. I'll add explicit cases in the name switch, before the phase fallback runs. NavigationPage returns null, and MoveOn probably already treats null as Close. DisconnectEthernetPage and ReconnectUSBPage share the PleaseWaitPage target.

An alternative would be to make each page view model set NextPage itself. Keeping the routes in this one table matches how the start pages are handled and keeps the routing testable without WPF. The doc comment has to list the new routes. Tests should assert each new mapping, each under a phase that would otherwise send it elsewhere, for example Install for the four cable and Wi-Fi pages and NotInstalling for NavigationPage returning null.